After a stage battle on the map, the energy charged does not match what the stage panel showed before the fight. It is read from the level below the one fought, and a counter battle, which never costs energy, is still charged. The player should pay exactly the panel's cost, and nothing for a counter battle.

In MapUI's battle-result handling, nEnerge is read from stageData.GetLevel(userStage.Star-1) when the stage has a record, and from level 0 when it has none. The comment calls that "the level matching the current star count", but the level fought is the star count before the battle, as the panel presents it. So Star 3 reads level 2 instead of 3, and a record with Star 0 asks for index -1. The same method already sets bConsumEnergy to false for userStage.hasCounter, yet nEnerge ignores that flag, so a counter battle is still charged.

I'll read playedLevel from userStage.Star right where userStage is fetched, with 0 when there is no record. That keeps it the pre-battle value even if the star count is updated further down. nEnerge becomes that level's Energy when bConsumEnergy is set, and 0 otherwise. How GetLevel handles a Star equal to the number of levels still needs a look. Tests should check that a stage with a record charges the panel's amount, that a stage with no record uses level 0, and that a counter battle charges nothing.